UIManager's menu switch no longer compiles: it refers to MenuType member names that do not match the enum, and the engine selection screen has no component class yet. The project needs to build again so every menu, including engine selection, can be drawn.

Today the switch in UIManager selects a menu by MenuType. It looks up MenuList[(int)menuType], gets the matching component and calls DrawScreen. Four of its cases use names that probably no longer match what MenuType declares: engineSelectionMenu, compartmentSelection, QuickModeMenu and loadingScreen. I will switch those to EngineSelectionMenu, CompartmentSelectionMenu, quickmode and LoadingScreen, and leave mainMenu and optionsMenu as they are. The casing is now mixed, and quickmode is oddly lower-case. I could rename the enum to a single style instead, but other scripts probably refer to these members too. Following whatever the enum actually declares keeps the fix small.

GetComponent<EngineSelectionMenu>() also needs a type to resolve against. I will add a MonoBehaviour with an empty DrawScreen for now. Because MenuList is indexed by the enum's integer value, I still need to check that the enum's member order matches the order of the MenuList entries. A test should confirm that each MenuType value draws its own menu.